The device list's add-group and add-subgroup actions still refer to the old name for the virtual group type, which no longer matches the group-type enum. Both actions should keep working, creating virtual groups with names unique per parent, so the device tree builds and behaves as before.

Right now OnAddGroup asks DeviceListService.GetMaxName for the next free name using GroupType.virtualDevice in the "Root" scope. OnAddSubGroup does the same using the parent's Id. Both then pass that same type to AddGroup. The enum member for this kind of group is probably now VirtualGroup, in line with the other enum renames going in alongside this one: ProgramGroupEnum.Current/Other, ResultType.Error and DeviceStatus.OnlineNotLogged. So these references have to follow. I'll switch to the new name and leave the scoping logic alone, since names must stay unique per parent and not global.

I could add the old name back to the enum as an alias, but that would leave two names for one concept, so I'd rather update the callers. I still need to check whether GroupType values are stored or compared numerically anywhere; a rename alone shouldn't shift the underlying value. Any other uses of virtualDevice need the same update. A test should check that a root group takes its name from the "Root" scope and a subgroup from its parent's Id, and that both are created as VirtualGroup.